The dragon tests need to sign the lord in again as a different server variant of his state, such as a player with no knight, and restore the old one afterwards. Today only the war tests can do that re-sign-in, so other test classes cannot exercise those states.

In WarTests, SignInAgainAs(string variant) is a private instance method. It reads the class's game fixture, sets game.Server.StateVariant, opens the settings through AccountTests.OpenSettings and goes through the log-out and sign-in. The king test calls it with "king" and, in its finally block, with the variant it saved, so the state goes back to what it was. I want DragonTests to reuse exactly this flow for a "noknight" player rather than copy the sign-in steps. Copying them would let the two versions drift apart.

AccountTests.OpenSettings(game) is already an internal static helper that takes the fixture. So I'll give SignInAgainAs the same shape: make it internal static and pass the GameFixture in. The king test's two calls then pass game. The new dragon test must save StateVariant first, then restore it in finally after CloseAll, so later tests in the shared fixture don't inherit the no-knight state.